When the login request fails (network problem, server error), the app crashes instead of telling the user anything, because the failure escapes the background task. The user should instead see a clear error message ("Kunde inte utföra operationen.") and the app should stay running, with the progress dialog dismissed.

Right now, when the request in the background work fails, the catch block logs the error under "ServiceHelper.PostRequestAsync" and then throws a new Exception wrapping it. That exception is raised on the background thread of this AsyncTask-style class, where nothing catches it, so the app probably crashes. OnPostExecute never runs, the progress dialog may stay on screen, and the user sees no message. Wrapping the exception doesn't help, since no caller ever sees it.

I'll keep the log call but have the catch return null, and handle that in OnPostExecute, which runs on the UI thread. After the base call and _progressDialog.Hide(), a null result shows an AlertDialog titled "Fel" with the same Swedish message, then returns early so the "Login Successful" dialog never appears. I still need to check that a successful request can never legitimately return null, or real successes would be reported as errors. A test should force the request to fail and confirm there is no crash, the progress dialog is hidden, and only the error dialog appears.